Several Android views in BelleRio.Mobile use throwaway or misleading local names such as `temp`, `f`, `tmp`, `str`, `t`, and a tab view named `_tabImageOnlyTextViewPickTheMapsEntry`. These make the drawable lookup and tab setup hard to follow. Rename them to say what they hold, with no change in behavior.

In the section-icon code, the last segment of `section.Image` goes into `temp`. That is split on ".png", and the first piece goes into `f`, which is passed to `Resources.GetIdentifier` as a drawable name. Neither name says what it holds. I'll use `fileName` and `resourceName`. The image-cache loop elsewhere does the same lookup through `tmp` and `str`, so I'll fold that into one `resourceName` too. That keeps the two sites reading alike. I'm not extracting a shared helper, because this is meant to be a pure rename.

Nothing else changes: the split on '/' and on ".png", the StringSplitOptions.None, the "drawable" type and the package name all stay as they are. A name without ".png" still comes back whole from the split, same as before. In the tab setup, the list tab's view wrongly mentions maps, so it becomes `listTabIndicator`, and the map tab's becomes `mapTabIndicator`. The 2001 epoch `t` becomes `referenceDate`. The existing build and the screens that show section icons and tabs should behave identically. No new test is needed beyond confirming that.